The group dialog's title bar does not match the grid command that opened it. Today it chooses among four captions by group type (fingerprint or exempted card) and by create versus edit, each with its own resource key and a hard-coded English fallback. The title should simply read the same as the grids' "Create group" or "Edit group" item, so one translated text serves every group type. Closing the dialog should also do less: on OK for a new group it assigns the next group id, and otherwise it lets the dialog close as it is.

Right now the load-time text setup in the group dialog branches on enGroupType and then on enTaskType. It picks one of four keys, such as message_edit_exempted_card_group or message_create_fingerprint_group, and first writes a matching English caption into this.Text as a fallback. The grids already open this dialog from items whose text comes from message_create_group and message_edit_group. That gives four extra resource entries per language for captions that could just repeat the text the user clicked. I want the caption to come from those two keys, chosen only by enTaskType, inside the same single try/catch pattern the labels use. If the resource is missing, this.Text keeps its designer value rather than a hand-written English string. The comment should say so and point to the grid items as the source.

The FormClosing handler currently does two jobs when DialogResult is OK. It rejects a blank or whitespace-only txtGroupName: it sets e.Cancel, shows a localized warning from message_group_name_is_empty, and refocuses the text box. Otherwise it calls NextGroupID when creating. I am narrowing it to the single condition of OK together with ETaskType.Create, which assigns nGroupID. Cancel, and OK in edit mode, now pass through untouched, and the dialog no longer cancels its own close. That removes the blank-name guard from this form, so I need to check how callers handle an empty name before I rely on this, and the message_group_name_is_empty resource may then have no users here.

Alongside this, the search dialog loses its Shown handler and the designer hookup that focused txtTextToFind and selected the previous search. So that form goes back to default focus behaviour, and both pieces have to be removed together or the designer will reference a missing method.

Tests should check the following. Opening in edit mode shows the message_edit_group text and create mode shows the message_create_group text, for both group types. With those keys absent, the caption stays at the designer text. OK in create mode sets nGroupID from NextGroupID exactly once. Edit mode and Cancel leave nGroupID as it was. Closing never sets e.Cancel.